The layout grid header's top-left corner icon reference no longer resolves cleanly now that the widget code around grids is being reorganised. The header should keep painting the same theming corner icon, faded to 0.1 and placed exactly where it is today, and the project must build.

When the layout grid header is drawn, the code fills a header rectangle above the bounds and draws Icons.LayoutGridTopLeftCorner.Transparent(0.1f), inset by a tenth of HEADER_SIZE and sized at 0.8 of it. The bare name Icons depends on how the name is looked up from the namespace Zenranix.Modeler.WebUI.Forms.Widgets.LayoutGrids. With the new grid views and namespaces being added around it, that lookup probably becomes ambiguous, or finds some other Icons first. I want the name to point at the theming icons and nothing else.

I could add a using alias, the way ColumnGridView aliases DpiUtil to Zenranix.Modeler.Theming.DpiUtil. But there is only this one use, so writing out Zenranix.Modeler.Theming.Icons at the call is the smallest local fix, and it does not touch how other names in the file resolve. The transparency, position and size stay the same. Other files that use a bare Icons under the same namespace tree still need a look. The check is that the solution compiles and the layout grid header shows the same faded corner icon in the same place.